On the result dialog, the play-time label and its value should turn green when the time bonus or penalty is highlighted, and the flipped-times label and value should do the same when that row is highlighted. They do not show the intended green, so the highlighted row does not stand out the way the design intends. The highlight should show the intended green, RGB 0, 250, 50 at full opacity, in every place the dialog uses it. The rows that are reset to white should stay white.

Right now DialogManager sets the highlight with new Color(0f, 250f, 50f, 255f) in three places. The first is where the time row is shown and both Lbl_PlayTime and Lbl_PlayTimeDisplay are coloured. The other two are branches where the play-time labels are reset to Color.white and Lbl_FlippedTimes and Lbl_FlippedTimesDisplay get the highlight instead. The numbers plainly come from an 8-bit colour picker, but UnityEngine.Color takes float channels that are normalised to the 0 to 1 range.

That mismatch causes the bug. A Color of (0, 250, 50, 255) is far outside the normal range. When the UI Text pushes it into vertex colours, each channel probably saturates at full intensity. Green and blue both end up at the top, so the label renders cyan rather than the soft green the values describe. The alpha being out of range does no visible harm, but it is just as wrong.

One fix would be to keep Color and divide each value by 255f. That works, but it repeats the division eight times per site and invites the same slip the next time someone copies a colour. Color32 takes byte channels directly. I can write new Color32(0, 250, 50, 255) and assign it to Text.color, because Unity converts Color32 to Color implicitly. The call sites keep their shape, and the numbers stay readable as the designer's RGB values. I am leaving the Color.white resets alone, since they are already correct normalised colours.

The same literal appears at all three sites, so all of them have to change together. Otherwise one branch will still show cyan, depending on which bonus path the result takes. The surrounding logic decides which labels get highlighted, including the checks on timeBonus < 0 and flippedTimesBonus < 0 that choose penalty or bonus text. That logic stays exactly as it is; only the colour value changes. The rest of the file, and other UI scripts, still need a look for any other Color built from 0 to 255 values. This kind of slip tends to recur, and it would be worth pulling the green into one shared value if it turns up more often. This sits alongside other small correctness fixes, such as using eulerAngles instead of quaternion components in the card rotations and playing disappearSE for the disappear sound. Those do not interact with this file.

A test, or a manual check in the editor, should confirm two things after the result dialog shows each branch. The highlighted labels' Text.color should equal (0, 250/255, 50/255, 1) within float tolerance. The labels reset to white should read exactly Color.white. It would also help to assert that no highlighted channel is above 1, which guards against a normalisation mistake coming back.